The tree-view forms and their helpers decide how to treat a node by comparing against the literal strings "FileNodeType", "VaultNodeType", "FolderNodeType" and "ContainerNodeType". These comparisons are scattered across the file explorer, the upload tree, the destination picker, the context-menu helper and the access-check code. A typo in any one copy compiles cleanly and quietly misroutes a node: wrong icon, search left enabled, or the wrong access path. I want every place that identifies a node type to use one shared definition of these names, with no change in how nodes look or behave.

Today this form sorts tree nodes by comparing string literals against two sources. One is the node's Tag, which is read as a string. The other is the nodeType field on each child record that comes back from the server. The BeforeExpand handler switches on the Tag to pick an image index: a file icon from _iconListManager, 2 for vaults, 3 for folders and 1 for containers. It adds a placeholder child to anything that is not a file. The code that builds GetAccessMethodParameters writes "FileNodeType" or "FolderNodeType" into NodeType, and it finds the vault by matching ancestors whose Tag equals "VaultNodeType". The after-select handler turns search off for file and container nodes. The upload form, the destination tree, the context-menu helper in MeltaTor.Common and the access check all repeat the same literals.

The problem is duplication, not a wrong value. The same four spellings are typed out in many places, and nothing ties them together. If one copy drifts, the compiler still accepts it, and the result is a silent behaviour change. It might show the wrong icon, a missing expand glyph, a null vault name, or an access check against the wrong path.

I plan to put the four names in one class in MeltaTor.BusinessObject, AppConstant, and reference them everywhere through a using directive. They have to be declared as const string and not static readonly. Several of these comparisons are switch case labels, and C# only accepts compile-time constants there. A static readonly field would break the build at every case label, so the tempting alternative is out. An enum would be cleaner to read, but Tag holds a string and nodeType arrives as a string from the server. An enum would force parsing at every boundary, which is a bigger change than this one needs.

The constant values must match the current literals character for character, because the server still sends those exact strings in nodeType. The same values are stored in Tag and compared again later. Behaviour has to stay the same as it is now. Account nodes keep a null Tag, and the cast followed by equality against a constant is still false for them, so search stays enabled for account nodes as it is today. The fixed image indexes depend on the order of images in CommonImageFile, and this work does not touch them. The default branch of the after-select switch keeps its current meaning.

Besides this form, the upload form, the context-menu helper and the destination tree all need their literals replaced, and the access-check switch in MeltaTor.Common needs the same treatment. Each file has to be able to resolve AppConstant. Where a using for MeltaTor.BusinessObject is missing, I add one. For the destination tree and the access-check file I still need to confirm that they already import it. I also want to search the rest of the solution for remaining literal occurrences, including the code that first assigns Tag, so that no stray copy is left behind.

A test should check that each constant equals its old literal exactly. A switch over a Tag set to each value should reach the same branch as before, including a null Tag for account nodes. Building a GetAccessMethodParameters for a selected file or folder, in both search and tree mode, should give the same NodeType and vault name as before.